When a gradient preset is picked in the fill dialog, a stop is selected and OK is clicked, the stop positions come back slightly off. A stop at 0.2 returns as 0.200000003, and the same happens after a stop is removed. Because of this the recent-gradients list no longer recognises the gradient as one it already holds and stores it again. The dialog should hand back stop positions exactly as they were, and a typed position of 30 should come back as 0.3.

When the stops are re-sorted after a change, the dialog copies every stop position into a local Position array declared As Single and orders it with SortRoutines.ArgSortSingles. Then it redims _fill.Gradient.Position and writes the values back. Removing a stop does the same through copyPosition. The gradient's positions are Doubles, so each pass narrows them to Single and widens them again. A value such as 0.2 cannot survive that round trip, and it picks up float noise. PlotHelpers.AreGradientsEqual then treats the result as a different gradient from the preset, and the recent list keeps a near-duplicate.

The smallest fix is to keep these working arrays as Double in both places and sort them with a Double arg-sort. I need to check that SortRoutines has one, and add it beside ArgSortSingles if not. GetNewPosition should also return Double so that a typed position reaches the stop without passing through a Single again. It still rounds through RoundToDecimalsSingle, so I should check whether 30 really lands on 0.3 along the spin-box path. I'll also look for other places in the form that still hold positions as Single. The test should pick a preset, select a stop, press OK, and assert that the positions come back as exactly 0.2 and 0.4. It should also assert that the recent list holds the gradient only once. A second run should set the spin box to 30, delete a stop, and assert that the remaining positions are 0.3, 0.4 and 0.8.